E010_MitsumoriCommon is being reorganised from a namespace into a class in the client Model area. This command file still imports it as a namespace, so it will stop compiling. It also carries several unused imports. It should build cleanly again and behave exactly as before.

Right now this command file brings in `K_ESCOMPASS_CLIENT.Model.E010_MitsumoriCommon` with an ordinary namespace using. Alongside this, other command and model files switch to treating E010_MitsumoriCommon as a type. Once it is a class, a plain using on it is a compile error. The shared helpers the commands call unqualified also need to stay reachable. A `using static` import keeps every existing unqualified call site working. The other option is to prefix each call with the class name, which touches far more lines for no real gain.

While I'm in the header, I'll drop the imports that appear to be unused: the DataTable and both TableAccessor namespaces, plus MessageManager. That matches the tidy-up in the sibling files. Things to watch:
- A static import can bring in member names that clash with names already in this file or in the remaining namespaces, so any ambiguity needs checking.
- Any type I remove might still be referenced somewhere further down.

The real test is that the project compiles and the commands behave as they did before.